When loading, caching or deleting the cached Web subscription file fails, the log carries only a fixed sentence and no exception details. The delete failure is also reported as a caching failure. Each failure should log its own accurate message together with the exception, so problems can be diagnosed.

Each of the three catch blocks in the web subscription settings builds its message with string.Format, passing ex as an argument. None of the format strings has a {0} placeholder, so the exception is silently dropped and only the fixed text reaches DesktopLogger.WriteLine. The third block, which guards deleting the cached file, also reuses the "Failed to cache ... dowloaded from web" text, so a delete failure reads like a save failure. That block returns false after the catch.

Adding "{0}" would keep only ex.ToString() inside a flat string. I would rather hand the exception straight to DesktopLogger.WriteLine, probably through an overload that takes a message and an exception, so the logger can format it the same way it does elsewhere. I need to confirm that overload exists and records the exception before relying on it. The delete block gets its own message about deleting the cached file. I leave the other wording as it is. A test should check that a failed load, cache or delete writes one log entry that names the operation and includes the exception.